The ASP.NET console tests check only that a configuration can be saved, listed and deleted through the API. Filters, portability rulesets and templates are just as central to how administrators use the console, but nothing checks that their create, list and delete round trip works. A regression in any of those endpoints would go unnoticed until someone hit it by hand. I want the same save, list and delete coverage for filters, portability rulesets and templates. Templates are built from an existing configuration, so their test needs one to start from and should clean it up afterward.

Today the test class has a private helper, ConfigurationNames, that sends a GET to "api/configuration?rows=100&page=1" through _console and pulls the Name out of each entry in Tag.Rows. ConfigurationIsSavedListedAndDeleted uses it to show that a freshly posted configuration appears in the listing and is gone after a DELETE on its Id. Nothing in the class touches the filter, portability or template endpoints, so those paths have no coverage.

Listing filters, portability rulesets and templates will probably work the same way: the same paging query string and the same Tag.Rows shape with a Name field. Rather than copy ConfigurationNames three times, I'll generalise it into a helper that takes the base URI and appends the paging query. I'll keep ConfigurationNames as a thin wrapper over it so the existing test reads the same. I still need to confirm against the API that the other endpoints accept rows and page and return Tag.Rows. If they don't, the new tests fail loudly, which is what I want.

The filter and portability tests mirror the configuration test. Each posts an object with only a Name, asserts the response Type is "Success", checks the name shows up in the listing, deletes by the returned Tag.Id, asserts Success again and checks the name is gone. Names get the "h014c " prefix plus a Guid so parallel or repeated runs don't collide. Posting with only a Name assumes the server accepts that as a minimal filter or ruleset, and that needs checking. One edge case is the 100-row page: on a console with more than 100 items, a new entry might not land in the first page, so the Contains check could fail for reasons that have nothing to do with the code under test.

Templates need a source configuration. That test first posts a configuration and captures its Id, then posts a template with Name and Configuration set to that Id. It runs the same list and delete checks, and finally deletes the configuration. If an assertion fails partway through, that cleanup never runs and a stray configuration is left behind. That is acceptable for now because the Guid-based names keep leftovers from interfering with later runs. Together the tests pin down that each endpoint reports Success on create and delete and that its listing reflects both.